The PCM class that COM clients use to drive the simulation engine still binds to FitchPCM.dll and passes its path and file-name strings as BSTRs. The engine now ships as GallemexPCM.dll, and the other wrappers in the project already call it with plain ANSI strings. RunUserDef and RunUserDefInterp should reach that library and hand it strings it can read. A run the engine reports as failed should also count as a failure: callers should get the error result, and the log should not say "Run completed". Today a caller cannot tell a failed run from a successful one.

Right now PCM declares FPCM and FPCMI against "FitchPCM.dll", aliased to FPCM_RunSimulation and FPCM_InterpolateResults. The three string parameters on each carry MarshalAs(UnmanagedType.AnsiBStr). The other wrappers in the Processes namespace import FPCM_RunSimulation from "GallemexPCM.dll" with Declare Ansi, so the engine in use is GallemexPCM.dll. A BSTR carries a length prefix and is allocated by the system, which is probably not what an engine expecting null-terminated ANSI strings reads. With the current names, the load either fails or the engine gets strings in the wrong form.

I'll point both declarations at GallemexPCM.dll and change the three string parameters to LPStr. I'll keep the Alias names, the ByRef shape, the runModelFlag, the two LPArray parameters with their SizeParamIndex values, and the callback. The Processes declarations are getting the same explicit LPStr attributes, so both wrappers describe the engine the same way. I don't want to convert these two into Declare Ansi Sub like the others, because the callers here depend on the Boolean return: fitchWasRun is read right after each call. The Processes wrappers note that paths must be representable in the system code page. The same limit applies here, so a folder with characters outside that code page will still not work.

The second problem is that fitchWasRun is never checked before "Run completed" is logged. I'll throw an IOException when it is False, right after Directory.SetCurrentDirectory(currDir), so the working directory is restored before control leaves the block. The comment in the run path says a failed run is handled like an exception below. Routing it into the existing catch gives one failure path, which probably logs and returns 0, instead of a second, separate return. I still need to read that catch to confirm it returns 0, and to see what else it does, for example whether it disposes the instance. Throwing also means "Run completed" is never written for a failed run. One edge case is a throw from the native call itself. In that case SetCurrentDirectory is skipped either way, as it is today, so I am not changing that behaviour.

I also need to check that the build actually deploys GallemexPCM.dll next to the assembly. The example client and the tests pass the assembly's own folder as the library folder, so they depend on the DLL being there.

A test should pin down that RunUserDef returns -1 and writes an out.xml with per-asset results and an OutRiskMeasures block. It should also check that RunUserDefInterp returns -1 and writes the passed WARF and WARR values into InterpPara. Ideally another test drives a run the engine rejects, such as a bad folder. It would assert a result of 0 and that the caller's current directory is usable afterwards.